The picker option class that holds a code and a label, used by the reports grouping selectors and the HR employee editor, is named Choice2. The name says nothing about what the type is, and the "2" suggests a leftover or a second copy. Give it a name that describes it: a code paired with a display label. Every screen that uses it must keep working as it does now, with no change in behaviour.

The option type is a small sealed class. Its constructor takes a code and a label, and its doc comment calls it a picker option written as a select on the web side. In ReportsViewModel it backs the Groups and StockGroups lists, the Group and StockGroup observable properties, and their OnGroupChanged and OnStockGroupChanged partial hooks. The HR view model uses it the same way for employment types, statuses and pay methods. The name Choice2 is the whole problem. Nothing about how the type works is wrong.

I'll rename the class to CodeChoice, which says what it holds, and update every use in one pass. Adding an alias or keeping the old name beside the new one would just leave two names for the same thing. The partial method signatures need care. The CommunityToolkit source generator produces the OnXChanged declarations from the field type, so the hand-written partial implementations have to use the new type name too. If they don't, the build fails on a mismatched partial. The target-typed `new(...)` entries in Groups and StockGroups follow the declared list type, so they need no edits. The explicit `new Choice2(...)` calls in the HR view model do need editing.

There's also markup to think about. Any XAML that refers to the type by name, such as a DataTemplate DataType or compiled bindings with x:DataType, probably needs updating and should be searched. Bindings by property name, like Code and Label, are unaffected. I don't need a new test. A build plus opening Reports and the HR editor to check that the pickers still fill in and react to selection is enough.